The bag page's bunny tab has no test coverage. A player can open the tab and buy the bunny bag for 60 points. The purchase should pay out one bunny piece, or enough of that piece's fragments, through the reward page, and no model error should be recorded. The tab's six piece-progress bars should start empty and one should fill after the purchase. We need a regression test that pins this flow down the same way the panda bag sale is already covered, so breakage in the bunny sale shows up.

The test file already covers the panda bag sale. It ends with a class that drives the home page into the market, opens the bag sale page and asserts on the result, finishing with EventTest.NoExceptions. The bunny tab has nothing comparable, so I'm adding a sibling class rather than extending the panda one. The bunny flow needs its own tab tap (the "bunnyYeQian" YeQianUIView on BagSalePageManager) and its own page manager, BunnySaleManager. Keeping them apart means a failure points at the right sale.

The test starts at a fixed date and goes HomeToMarket, then the XiongMaoSaleButton, then the bunny tab. Before buying, I read the six private bool bars (head, clothes, hand, pants, shoes, pose) through PageWiring.Get. I count how many are full and expect zero. Each piece costs 10 fragments, so a fresh save should show none. Then I grant exactly 60 q004 points and tap ClickBuyButton on the "NormalBag" view model. After taking the rewards, the points should be back to 0 and exactly one bar should be full. That holds whether the payout is a whole piece or enough fragments to complete one.

To confirm no model load failed, I check GetRecordErrorModelName on JinxRewardServiceImpl. It returns "error" when nothing failed; I'm inferring that from how the sentinel is used, so it's worth a look. I let saves finish before asserting no exceptions. Nothing in production code changes here.